The big-reward cap of 10 points is hardcoded as a literal in several places: the level model's clamp and "can claim" check, the fake server's equivalents, and the game-over progress bar and text. Changing the cap means hunting down every 10 and risking a mismatch between logic and UI. One shared value should define it.

In LevelModel, the method that updates points clamps Level.bigRewardPoint to 10, and CanGetBigReward checks whether points are at least 10. The doc comment already says these two must agree. FakeServer repeats the same clamp and check on LocalData.bigRewardPoint. GameOverWindow divides by 10f for the fill amount and prints "/10" in the progress text. Nothing ties these literals together, so a tuning change to one leaves the others wrong. For example, the bar could fill past 1, or the reward could become unreachable. I'll use a single constant, ConstData.MAX_BIG_REWARD_POINT, in every site. I prefer it to a property on LevelModel because FakeServer should probably not depend on the client model. ConstData presumably already exists and may need the field added.

The window divides an int, so I cast the constant to float to keep the fill fractional and avoid integer division. The clamp at 0 stays as it is. A test should check that points clamp to the constant and that CanGetBigReward becomes true exactly at it. The comments that still say 10 probably need rewording.